The receipt-printing source files carry many using directives they no longer need, including references to licensing, data access, service and message namespaces. This clutters the files and ties them to assemblies they do not use. I want only the imports each file actually relies on, with the build unchanged.

This file imports several namespaces that I believe nothing in it uses: DBModuleSync, Licensing, ClientServiceLib, DataAccess, VIS.Bok, mfumessage, Isupos.Data, Modules.Base and ReceiptPrinting.v2.Printers. What it still probably needs are the System drawing and printing namespaces, Base.Data, ReceiptPrinting.v2 and v2.Model. The neighbouring PrintGenerating and EOD files have the same buildup, so I am cleaning them in the same pass rather than one file at a time. I am not turning on a global "remove unused usings" setting, because the A4 printer file relies on an alias, ReceiptPrinting, that has to live inside the namespace so it is found before the Dradario.Isupos.Client.ReceiptPrinting namespace. A blanket tool could move or drop that alias.

The risk is extension methods or types that are only reached through a using that looks unused. Extensions and StandardExtentions are the likely examples, and each of those still needs a check against the whole project. No behaviour changes, so the test that matters is a full build with no new errors or warnings, followed by the existing receipt-printing tests passing.